After signing in, the add-in writes the password to the user's registry profile in a different form from the one it keeps in memory, which is decoded rather than encoded. The registry value should match the password held in the user details, so that saving and reloading the profile stays consistent. Registry keys are also left open after use and should be released.

Both places that save credentials pass the password through DecryptPassword before calling BaseKey.SetValue with passwordKey. One is the access-code refresh path, and the other is where OutInSplit[1] is saved. The in-memory value in VantageUser.UserDetails.Password is kept encoded, so the registry ends up holding a different form than the rest of the code works with. The code that reads the value back probably expects it encoded, which means a save and reload does not give back the same value. The fix is to store the value exactly as received, the same encoded string. Adding a matching encrypt step on read would be a second conversion and another way for the two forms to drift apart.

The BaseKey handles are opened with OpenSubKey or CreateSubKey and never closed, so I'm closing each one right after the read or write block. On the read path, BaseKey is reassigned later by CreateSubKey, so closing the first handle first is fine. A test should sign in, open the DalnoriaSec key and check that "PassWord" equals VantageUser.UserDetails.Password.